The phone tests cover the Dockside and Riverside screens, but several behaviours go unchecked. Nothing shows that branches in range are still found when the phone uses a comma as the decimal separator, as in a German locale. The Dockside exit test only checks that the alarm arrives eventually, not that it waits its full delay. The "Enter In Progress" test stands up only an entry this same phone began, not one begun on another phone of the same key. Nothing covers coming back to the screen after the entry was closed on the server. These gaps need tests.

Today the exit test for Dockside waits for "Please Exit" with North Gate, "1 Minute(s)" and the Safe button, then waits up to 15 s for "Did Not Exit On Time". That proves the alarm comes, but an alarm that fires far too early would pass just as well. The alarm delay is 30 s, half a minute, so I sleep 20 s and assert that the branch label still reads North Gate and the timer still reads "1 Minute(s)". Then I allow up to 20 s for the label to flip, and keep the checks on "Leave Facility" and the blank timer. The doc comment on UntilShown mentions Dockside's countdown running out in 3 s, which no longer fits. It is now used for texts that show only for a while, such as "Please Enter" for 10 s, so I reword it.

For the locale, the screens read the branches on the UI thread, so the culture has to change there and not on the test thread. I write a Locale helper. It posts to the device, swaps Thread.CurrentThread.CurrentCulture, and waits on a ManualResetEventSlim for up to 30 s. It returns the old culture so the test can put it back in a finally block, because a leaked de-DE culture would quietly affect every later test. The wait's result is not checked. If the post never runs, the returned culture is null and the restore will probably throw; I accept that for now, since the device not answering is a failure anyway. The test starts Dockside at 40.7505, -74.0, switches to de-DE, taps PanicBtn and expects North Gate and South Gate. If coordinates or distances are parsed with the current culture somewhere, this is where it would show.

The in-progress test now reaches that state by ending an entry that was local to this phone. It taps Enter, waits for "Did Not Enter On Time", waits until the button takes taps again, and taps once more. That is a different path from the one users hit, where another phone of the key has begun an entry. I want the server to hold the entry without the app ever hearing of it. So I call the server the way the app's own proxy does, through a Soap helper.

The proxy type, RALNONO.JalreZa.Service, derives from a class in System.Web.Services, and the tests do not reference that assembly. Referencing the proxy type directly would pull it in. So I fetch the type by name from the app assembly (via typeof(commercialApplication)), create an instance, and invoke the named method by reflection. That also keeps the helper a single line per call. I pass arguments in the order the generated method expects. The two operations do not take latitude and longitude in the same order, so I copy each carefully.

The new return test uses Riverside. It taps Enter, waits for "Please Enter", taps again once ready, and lands on commercialAppClearCode. Then it closes the entrance on the server with App_CA_Close_ExitOREntrance_1_4, as if from another phone. The screen asks the server again only after more than a second away. So I sleep 1500 ms before tapping cancelButton; otherwise the test could pass or fail on timing alone.

Back on commercialApplication, the test should pin that the countdown has ended. The branch label reads "Did Not Enter On Time", the Enter button reads "Enter Facility", and the timer is blank. A System.Globalization using is needed for CultureInfo. No app code changes, so whichever of these fail point at real behaviour to fix separately.